The fields-processing UI code is full of redundant casts: a null cast inside the nullable date settings, a view-options cast in the device selector setup, and similar casts in neighbouring files. They add noise and hide the real types. They should go, with behaviour and compiled output unchanged.

When saving settings, the panel assigns DateTimeFrom and DateTimeTo with a conditional that picks null when the date editor is empty and otherwise unboxes EditValue to DateTime. The null branch is cast to DateTime?. That cast is redundant only if the compiler can type the conditional from its target, so I still need to check that the project's language version supports target-typed conditionals. If it does not, the cast has to stay. The designer code casts deviceSelector.ViewOptions to GFSCViewOptions just to set Number. I can drop it only if the declared type of ViewOptions already exposes Number, as it does InaccessibleDevices and SerialNo, and I still need to confirm that.

The same kind of cleanup goes into the sibling files: the provider cast when constructing FieldsProcessingPanel, and the Unit cast before reading Width. Each removal depends on the declared type already matching. No logic changes, so a clean build plus a check that empty date editors still save as null is the test.